Contact permission needs test coverage. When the user denies access, friends from the address book must not be sent during verification. After the user grants access and taps the refresh button, the contacts must be sent and listed. Without this, a permission regression could leak contacts or silently break the friends list.

The existing contacts test covers grouping, search, invite and the detail page, but nothing covers the case where permission is refused. I want a test that adds a contact "Veli" with a number through the phone's command interface and denies the permission. It then checks that the verification result for a new number does not contain "Veli", and that the events list records "[izin] Contacts: reddedildi". After that it grants the permission and taps the button labelled AppResources.YenileButtonText. The screen returned should now list "• Veli".

I am using the text-command interface ("contact", "deny", "allow", "tap") rather than touching platform objects directly. The other tests are moving the same way, with "pull" for list refresh and "kill" for stopping the service. The harness probably needs to handle deny and allow and log the permission event in that exact wording, so I still need to check that. The test has to cover both directions: nothing is sent while access is denied, and the contact appears only after an explicit refresh once access is granted.